The flags enum behind the `IdentState` property on idents carries the same name as the property, so code like `ident.IdentState & …Ident.IdentState.Unknown` reads ambiguously and clashes with member lookup. The enum should be renamed to a plural, flags-style name, and every caller must be updated so the solution still builds.

In this tag-comment helper, the method throws on a null `ident` and then returns null when the ident's state has the `ResolvePartAccess` bit or the `Unknown` bit set. Both tests reach through the fully qualified `global::…DOLExternal.Ident.IdentState` type. That type shares its name with the `IdentState` property it is compared against. The enum is probably being renamed to `IdentStates`, which follows the plural convention for flags enums and removes the clash. Once it is renamed, these references no longer compile.

The fix here is purely mechanical. I keep the `global::` qualification and swap in the new type name, and the bitwise checks and early returns stay exactly as they are. Many other call sites need the same rename, including `==` comparisons, `HasFlag` calls and masked compares, and probably some files I still need to check. No behaviour changes. Building the whole solution is the real check, and existing tests of the null-return paths should still pass unchanged.